The first-character tutorial test stops short of what a new player actually goes through. Its expected board messages skip the chest-opening step and the rival-hero battle. It never checks that the soul card from the shop ends up in the account. It never checks that the next start goes straight to the lobby instead of offering the tutorial again. The clicks it sends are also never checked for success, so a tap that names nothing or several things passes unnoticed. The test should follow the whole tutorial, confirm those results, and fail loudly when a tap goes astray.

Today J10 enters the game, accepts "Start the tutorial?" and runs an inline loop under Until with a limit of 300. Each pass reads the screen and records every new txt_Message. It then clicks the tutorial board, a notice's OK, the lobby menu button, BtnMenu when txt_RewardNumber shows "0", a reward chest, or the current step's TargetName if that text appears anywhere on the screen. Otherwise it taps the screen. The loop ignores what PlayerHost.Execute returns. A step's target can therefore be missed or ambiguous and the loop just keeps tapping until something moves. It checks 16 messages, which leaves out "Open two chests", "A rival hero!" and "Defeat the rival".

I want the whole tutorial walk to live in the shared GameJobs base, so other jobs can reach the lobby through it too. It returns the messages it saw. Inside it, every targeted click must come back empty. The step target is matched with the trailing "*" the screen listing uses, so a name inside another name no longer counts. When the host reports an ambiguous name, I retry with the first candidate it lists. Chests are opened only while the reward number is not "0". The purchase is confirmed through Button_BuyOK_Left. I drop the lobby-button and BtnMenu branches and leave the remaining navigation to the step targets and plain taps.

Two supporting changes go with this. FindGameObject has to prefer a shown object over a hidden one of the same name, such as a list's template row sitting beside its real rows. Otherwise a click on the step's target can land on the template. The rival battle needs an opponent when not simulating, so DummyData is initialized online as well, not only in simulation. That probably affects the create screen's previews too, and I should check that they still behave. The order of branches in the loop matters. Boards and notices come first, then the step target, then chests and purchase, so a step that points at a chest is handled as a step.

The test should pin down all 19 messages in order. It should check that the soul card bought in the shop, table index 8026, is in the monster inventory. Then it restarts on the same device, using the value ToCreate returns and Again. It should see "Tutorial complete" and find itself in MainLobbyScene, which shows that the tutorial is recorded as finished and is not offered a second time.